The Player's newPos method uses vague local names. Its parameter `vect` is actually a GameObject bar, not a vector, and the spawned object is just `g`. Readers can't easily tell which object becomes the current bar and which is the anchor the player hangs from. The names should say what the objects are, with no change in behaviour.

Right now newPos takes a GameObject called `vect`. It instantiates `obj` at that object's position with the player's rotation and stores `vect` in GameControll.Instance.curBrus. It parents the new object `g` under `vect`, then parents the player under `g` at a fixed local offset. The name `vect` suggests a vector, but it is the bar the player grabs, and `g` says nothing. I'll rename them `brus`, matching curBrus, and `anchor`, since the player hangs from it. This fits the wider cleanup of names like temp, alfa and nideRecord1 elsewhere.

This is a pure rename. The parameter name is local to a C# method and positional callers don't depend on it. Named-argument callers would be a problem, but that is unlikely, and I'll grep to confirm. No test needs to change. A quick play check should confirm the player still attaches at the same offset.